UpdateServiceAsync writes a raw ServiceDescriptor into the bus service info dictionary, but that dictionary probably holds ServiceInfo entries elsewhere in the service manager. Updating a service should store data of the same shape as everything else in that collection, so that later reads of updated entries don't break.

Right now UpdateServiceAsync opens BusServiceInfoDict as IReliableDictionary<string, ServiceDescriptor> and calls SetAsync with the incoming descriptor. That is probably a mismatch with how the dictionary is opened elsewhere, most likely as <string, ServiceInfo> when services are added or listed. Reliable collections are keyed by name, so the same name opened with two value types either fails in GetOrAddAsync or stores values that readers expecting ServiceInfo cannot deserialize. I still need to confirm that the other call sites use ServiceInfo.

The fix is to open the dictionary with the ServiceInfo value type and convert the descriptor with NewBusServiceInfo. That helper already exists, so the stored record gets built the same way as on the add path, and I don't duplicate the mapping. The key stays service.ServiceID, and the transaction and commit stay as they are. A test should update an existing service and then read the dictionary back as ServiceInfo. It should check that the entry deserializes and reflects the new descriptor fields.